In the BMD export form, the field that holds the currently selected cash appointments (tblCashTermine) is named minDate. The name suggests a single minimum date, but the field actually holds the filtered set of appointments, restricted by organizer, period or document state, that every export routine iterates over. Other names on the form are just as misleading: datev, Kontorahmen and generic handler names like simpleButton2_Click. The code is hard to follow and easy to misuse. The names should say what the values hold, with behavior left exactly as it is.

The form declares one private field, minDate, typed as IEnumerable of tblCashTermine. Each export path in this file assigns to it. One path takes allCash, filtered by VeranstalterAdresseID when an organizer is chosen. Another starts from an XPCollection restricted to entwertet and not inBuchhaltungUebertragen. That second path optionally filters by VeranstalterAdresse again, and drops records without a document when Kontenrahmen.AusschlussVonDatensätzenOhneDokument is set. Each path then loops over the result. In the other partial files the same field also feeds Min/Max date calculations and Count(), which is probably where the name came from. Its real job is holding the chosen appointments, so I'm renaming it to gewaehlteTermine.

The declaration lives in another part of the partial class. The rename has to happen there and in every assignment and read across all the partial files together, or the build breaks. I'm leaving the field shared, not turning it into local variables. Some code may read it after the loop, and that would change behavior in a purely cosmetic cleanup. The redundant second organizer filter in the entwertet path also stays. So does the `|` in btnBuchungsstapelProbe_Click, which has no practical effect on boolean fields. Neither is in scope. Alongside this, datev and Kontorahmen become bmdEinstellungenVorhanden and kontenrahmenVorhanden. The generic button handlers get descriptive names, and their event wiring in the designer probably needs updating too, so that still needs checking.

A test would show that each export selects the same appointments as before: with and without an organizer, and with the document-exclusion flag on and off. It would also show that the missing-settings message still appears when either settings file is absent.